Tidy the ObtaRo layout code so it reads clearly and carries no visual noise. The search box line has an unneeded cast on the iOS search control, and the related screens use vague names and stray literals. Layout and behaviour must stay exactly as they are.

In this file the search control is added to Children through a conditional that picks Search when it is non-null and SearchIOS otherwise. Both branches are cast to View. Once the first branch is cast, C# gives the whole conditional that type, so the second cast changes nothing and I can drop it. The result stays a View, and the constraints (HorizontalIndent, AppGeneral.TopIndent, and match-parent width minus twice the indent) stay as they are.

This belongs to a wider cleanup. In other files, l1 becomes headingLabel, width becomes horizontalMargin, isPhone becomes isIPhone, and OnUpdateAlly becomes OnUpdateA11y, so the method's declaration and any other callers need a look. The literal 20 becomes BorderPadding, and that only preserves spacing if BorderPadding equals 20, which I still need to check. Nothing here is testable beyond a clean build and an unchanged search-bar position on both platforms.